When the unit-price tables cannot be worked out (for example, items have a quota and a unit price but no labour budget price), exporting the estimate workbook stops partway. The building and temporary-works sheets are never finished, and the user never gets "导出完毕！". Separately, asking to open a sheet that the workbook lacks leaves a hidden Excel process running. Both should fail gracefully.

Each export block sizes its rows by dividing 500 by a row count: hs, ff, bb, or max. These are integer divisions. hs is the index of the last row, so an empty or single-row grid gives 0. A divisor of 0 throws, and the rest of the export never runs. I make the division floating point and fall back to 24 when the count is not positive, which is the value the 机电 export already uses for short tables. I could skip sizing empty tables instead, but using one rule everywhere keeps the layouts alike. The block that has a max variable also gets 500.0, so it no longer rounds.

In 打开Excel表.Execute, a bad sheet name makes the Worksheets indexer throw. Only Revit's cancel exception is caught, so the new Application stays alive and invisible. I add a general catch that quits app, clears it and rethrows, so the caller still sees the failure. I also reset app to null at the start so that a failure never quits an Excel that an earlier call opened.

The test adds a quota to two items that have no labour price so the unit-price tables come out empty, then exports. It checks for "导出完毕！" and that 建筑工程单价汇总表 still has serial numbers 1 and 2 in rows 7 and 8. It then opens a missing sheet and expects an exception, app to be null, and the workbook to be closed.